The Amazon artwork search sends broken request URLs. The search terms get stuck onto the end of the URL template, and the template's placeholder text goes out literally. The terms should appear as the field-keywords value, so searches actually find the album.

Right now the query is built by concatenating URL1 with querypart2. The literal "<arg1>" stays in the field-keywords parameter, and the search text lands after it. The request still gets a response, but Amazon is searching for the placeholder glued to the terms. The fallback has the same problem: URL2 plus querypart2 leaves "<arg2>" in place. The templates already mark where the value belongs, so the fix is to substitute into them rather than rebuild the URL some other way. For URL1 I replace "<arg1>" with querypart2. For URL2 I replace "<arg2>", which is its field-keywords slot. URL2 also carries "<arg1>" inside sprefix, and this change does not fill that, so it still needs a look.

The retry flow stays the same. A first null result sleeps 200 ms and tries URL2. A second null returns null. The artwork test should pin the logged request so that the search text directly follows the key, as in "field-keywords=artist=pale+fern+salt+meadow -> 200". That fails for concatenated output, where "<arg1>" sits between the key and the terms.